The XML doc comments in the Common area (MessageBoxPresenter and its neighbours) put several extra spaces after the triple slash inside summary tags. This breaks from the usual one-space style and makes the comments look inconsistent. The summaries should use the single-space form everywhere.

Today the summary text in MessageBoxPresenter, on the class and on ShowMessageBox, is indented with extra spaces after the triple slash. The param tags in IFileDialog already use the plain single-space form, so the same project mixes two styles. The wording itself is fine. Only the indentation inside summary blocks needs to change, so I'm keeping every sentence word-for-word and leaving the code untouched.

I'll do the same in every file that has this pattern, not just this one: IFileDialog, DefWindowPresenter, CustomMessageBox, MonitorIdentificationWindow, IWindowPresenter, WindowPresenter, and probably others I still need to search for. Multi-line summaries need each continuation line fixed too, not only the first. I won't add a behavioural test because no behaviour changes. A formatting or analyzer rule could enforce the single-space style, but whether the project has one still needs a look. A build confirms the XML docs still parse.